The member data that picks message types for the model round-trip tests uses its own guess at which types can be filled with sample data, and that guess can disagree with the filler. Types can then be fed to tests that fail on setup, or be dropped without notice. The selection should follow exactly what the filler can build, and the status-type list should reuse it.

Right now Fillable walks a type's properties on its own. For a generic property it looks only at the first generic argument. It accepts an enum only when EnumValue returns something, accepts value types, strings and byte arrays, and recurses into other classes. Past depth 3 it simply returns true. So it is a second copy of Fill's rules that can drift. Anything deeper than that cutoff is assumed fillable, and a property with more than one generic argument only has its first checked. StatusTypes repeats the same Registered, enum and Fillable filter, and adds the Status-property check on top.

Rather than keep that copy in step, I'll ask Fill itself: call it and treat an InvalidOperationException as "not fillable". That is probably how Fill reports a type it can't build, but I need to confirm it throws that exception and not another. Any other exception will still surface when the member data is enumerated, which I prefer to hiding it. StatusTypes then just filters MessageTypes rows by the Status property. System.IO is not needed here, and the unused using in the other test file goes too. What the tests should pin down is that every type in MessageTypes fills without error, and that StatusTypes is a subset of it.